The dashboard generator breaks or renders wrong cells when building table rows from search records. Three things go wrong. Rows with grouped child objects can fail while the excluded children are being stripped from the record copy. A row whose record has no current original rendition for a digital-asset column throws a null reference instead of rendering. And once any column has picked up a file format, ordinary text columns are treated as having data even when they have no content. Rows should render reliably, and only image or file columns should count a file format as data.

In the grouping step, the code loops over TempSearchRecord.SelectNodes(NextlevelExcludeNodePath) and removes matching nodes from the copy. For a date value it removes the parent object rather than the value. Removing nodes from the document while enumerating a live XmlNodeList is risky: entries can be skipped, or the enumerator can fail. I want to snapshot the results first. Casting to XmlNode and calling ToList with System.Linq is the least intrusive way, and it keeps the loop body as it is. A reverse index loop would also work, but it means rewriting the body around an index.

For the DIGITALASSET_CURRENTORIGINALRENDITION lookup, Helper.SearchObjectElement can leave objectNode null, and the code then dereferences it straight away to read FILEFORMAT. I'll guard both the file format read and the thumbnail lookup on objectNode being non-null. In that case fileFormat and thumbnailPath keep whatever value they already had. I'm not checking whether SelectSingleNode("//FILEFORMAT") itself can return null. The "//" path also searches the whole document rather than the node, which probably needs a look later but is outside this fix.

Since fileFormat is set per column but is read again in the cell-rendering condition, a non-empty fileFormat currently makes any column look like it has data. The data check should accept a file format only when columnUItype is "IMAGE" (compared after ToUpper) or when the upper-cased type contains "FILE". The ContentNode path stays unchanged. Tests should cover three cases. First, a grouping where several sibling nodes match the exclude path: all of them must be removed. Second, a record with no rendition object: no exception is thrown. Third, a text column in a row where an earlier image column set a file format: it must not be marked as having data, while image and file columns still are.